The options form sometimes fails to load when the registry setting that controls "avoid control distance" for paillettes is stored in an unexpected form, or when its key is missing entirely. Reopening or reinitialising the form can also make the grid's folder-change and data-change notifications fire more than once. Both should behave reliably.

Today the form reads AvoidCtrlDistPaill with Registry.GetValue and unboxes the result directly with an (int) cast. That only works when the value is a DWORD or is missing under an existing key. If it was written as a string, or as a QWORD, the unbox throws InvalidCastException. If the whole Millennium3 key is absent, GetValue returns null rather than the default 0, and unboxing null throws too. Switching to Convert.ToInt32 handles null (giving 0), numeric strings such as "1", and other integer types. A non-numeric string would still throw FormatException, so the surrounding error handling probably still needs a look. The check against 1 stays the same.

The init routine also subscribes PailletteFolderPath_Changed and PailletteData_Changed with += on every call. When it runs more than once, the handlers stack up and fire repeatedly. Unsubscribing the same handler just before subscribing makes the call idempotent. This works because delegate equality compares target and method, and removing a handler that isn't attached does nothing. A guard flag would also work, but it adds state. Tests should cover a missing key, a REG_SZ "1", and a double init in which each event fires once.